In the aggregation loop that builds the per-compound results, the structure taken from the first spot that carries a molecule sits in a local called `dig`. The name says nothing about what the variable holds, which makes the classification and result-building code harder to read and review. The variable should get a descriptive name, and behaviour must not change at all.

The local `dig` holds the first non-null `spot.Molecule` from `ss`, taken with Select, Where and FirstOrDefault, so it is null when no spot has a molecule. It is then used in four places. First, a null check yields "No Structure/Error". Second, a molecular-weight gate yields "MW Rejected" when `MolWeight` is below `CompareParams.MinMW`, above `CompareParams.MaxMW`, or NaN. Third, it is passed to `q?.Query` along with `CompareParams.MacrocycolicThreshold`. Finally it is assigned to the `Molecule` property of the result entry. The name `dig` is unclear and hides that this is a molecule, even though the comment just above its declaration already calls it "the structure". I will rename it to `molecule`, which matches both the `Molecule` property and the result field it feeds.

This is a pure rename inside one method, so I only need to update every use of the local: the null check, the three MolWeight comparisons, the Query argument and the object initializer. I should confirm that no other local or lambda parameter named `molecule` is already in scope there, so the rename causes no shadowing or compile error. The comparisons, labels and null-fallback text stay exactly as they are. Existing tests covering "No Structure/Error", "MW Rejected" and the Query result should still pass unchanged, and no new test is needed.